Command numbers passed to Form_Command currently go by three names: the Command enum, a second AppCommands enum of aliases used by the main window, and a CommandEventArgs.Id constant. The aliases are misleading; PrintHrd5, for example, really means clearing the selection. All callers should use the single Command enum, so that one name always means one action and the extra aliases can be retired.

In the main window, the address-printing menu items and the logbook grid's cell-click handler build CommandEventArgs from AppCommands members. Each of those members is defined as a Command value, so the numbers are right, but the names are wrong. AddQsl means MarkToQSL. AddDirect means MarkToDirect. PrintOne is PrintQSL, PrintMine is PrintMyAddress, and PrintHrd5, odd as it looks, is ClearSelection. The grid's QSL column therefore sends MarkToQSL when the row is unselected and not already printed, and ClearSelection otherwise. The direct column sends MarkToQSL when the row is already Direct and MarkToDirect otherwise. Reading that logic through the aliases is confusing.

I will swap each alias for the matching Command member. Because the integers are unchanged, Form_Command sees exactly the same values, and the conditions and SetBtnAddQueue2 call stay as they are. Since this is only a rename, removing AppCommands and CommandEventArgs.Id can happen in the same step. The dontSend menu handler also needs to move to Command.ClearSelection. Beyond that, I still need to search the whole project for any remaining AppCommands or Id references before deleting the types. A useful test is to click each grid column and menu item and check that the same command integers reach Form_Command as before.